The animal sleep activity does not compile. Its calls to `AddStateEffect`, `ToggleNeed` and `ExecuteForTime` use named arguments that the current method declarations do not have, and other activities (hunting, crafting, arrests, hearings) have the same problem. The build should succeed again with these calls bound to the real parameters. Sleep should still pause the Sleep and Comfort needs while the animal is asleep and restore them on waking, and the activity should still advertise that it resolves animal tiredness to the planner.

Right now `ACAnimalSleep` calls `AddStateEffect` with `_supportsSpecialTarget` and `_activityCanBeRetargeted`. It calls `ToggleNeed` with `active`, and `ExecuteForTime` with `wakeOnHungerThreshold` and `useAnimationRatio`. C# only accepts a named argument if a parameter of that name is declared. These names probably belong to an older shape of the `AIActivity` and `AIAgent` APIs, so each call is a compile error, and one broken file stops the whole assembly from building. The declarations I need to match use `value` and `isDecoy` for state effects, `val` for need toggling, and `storeTimeInTarget`, `executingSFXOverride` and `showBar` for timed execution.

I could rename the declared parameters back to the names the callers use. But other activities call these same methods with yet other names, so renaming the parameters to match sleep would still leave those call sites broken. Dropping the names and passing the values by position would compile, but I would lose what makes each bare `true`, `false` or `null` readable. So I keep named arguments and correct the names, keeping the literal values in the same positions.

Because only the names change, I need to check that each value now means what sleep actually wants. Does `value: false` with `isDecoy: true` for "Animal_isTired" describe the intended planner effect? Should the bar be shown while sleeping? The paired `ToggleNeed` calls, off before sleeping and on after, must stay symmetric, as the comment requires. The other activities need the same correction. To test, I would confirm the project builds, then run a tired animal through a full sleep and an interrupted sleep. In both cases Sleep and Comfort should resume afterwards and `targetTime` should be cleared.